Cropping a beam by skips cuts it at the wrong leg when the beam has no wedge. The skip count always reserves an extra leg for the wedge segment. It should count legs in the piece, each a half skip, after the wedge segment only when one exists. The 2-D and 3-D trees should agree with how esgRayTrace counts its segments.

Today CropBeam with BeamCropTypes.Skips clears the children of every node at depth (int)cropValue + 1. That +1 assumes the first edge below the root is always the wedge leg. When there is no wedge, WedgeExitNode is the RootNode, and the first depth is already a leg in the piece. The beam then keeps one extra half skip. I want the offset to depend on whether a wedge segment exists: add 1 only when WedgeExitNode differs from RootNode, and 0 otherwise. Keeping the offset tied to WedgeExitNode reuses what the tree already knows, so I don't need to look for wedge material on each node.

The 2-D tree's CropBeam uses the same rule with Depth over AllNodes, so I'm changing both and updating both doc comments to describe skips as legs in the piece. A test should crop a wedged beam and a wedgeless beam at the same cropValue. It should check that both keep the same number of legs after the wedge, including cropValue 0.